The test driver that plays the game through a virtual pad can reach the hub, but it has no way to start a specific mission from the kiosk or to count held items. So there is no end-to-end test that a mission can be entered, played, looted and finished through its exit door.

The Pad helper already has WalkTo, Press, PointAt, Frames and reflection-based Get through Field on Game1. A mission test needs two things it lacks. The first is a way to start a given level from the hub kiosk. The second is a way to see that looting added an item. I want to pick the mission by data, not by a hardcoded cursor position. So I walk to the kiosk at x 350, press A, and scan the "missionoptions" array. I use the entry whose level field matches and whose text is non-empty, since empty text probably marks an unused slot on this planet. Then I point at its pos and press A.

If nothing matches, I throw InvalidOperationException rather than letting the test wander. Item counting is the same idea: count slots in any named item array whose name is non-empty, so the helper also works for my_vault. Element types are read by reflection because the arrays come through Get<Array>. The new mission test should pin down that current_level becomes 1 after starting, that inventory grows after walking to the chest, and that the door moves both current_level and highest_level to 2.